The payroll detail calculation is very hard to read and review because many of its locals have names that say nothing or mislead. Examples are nOt, isHas, isH, xxx and yyy, xx9 and futureSSfTemp1. isTwiceMonth tests a rate frequency, not a payment schedule. ssfIfOverTheMaxDefaultRate is really the divisor 100 for percentages. isHasSSFFuture holds an amount, not a flag. Every name should say what its value means, and the comments should match the new names. All results must stay exactly the same: SSF, PVF, annual totals and tax-on-tax.

CalculateDetail computes one timesheet's SSF, employer SSF, PVF, employer PVF, the annual projections and tax-on-tax. The logic is long, and its locals work against anyone reading it. ssfIfOverTheMaxDefaultRate holds 100 and is only used to turn a percent into a fraction, in the FuturePVFIncome projection and in the fixed-rate tax-on-tax branch. isTwiceMonth is just EmployeeContract.RateFrequencyId == 2. The schedule is checked separately against "bi-monthly", so calling the frequency check "twice a month" invites confusion between two different things. I plan to call it isMonthlyRate, which matches how the bi-monthly first half halves the contract rate. I also plan to call the divisor percentDivisor.

On the SSF side, nOt is the result of CountTimesheetHasSSFIncome and isHas is whether that count is positive. The flag decides three things: ceiling versus normal rounding, whether the cap becomes the month-wide SSF, and whether the cap always applies. Those rules only make sense if the flag means another timesheet in the month already has SSF income, so hasEarlierSsfIncome and ssfIncomeTimesheetCount state that meaning. Two more names are unclear. futureSSfTemp and futureSSfTemp1 are the projected second-half income and the SSF on it, so they become secondHalfSsfIncome and secondHalfSsf. isHasSSFFuture is FutureSalary minus paidSalary, a decimal, so it becomes remainingFutureSalary.

The PVF block has the same problems. ePVFIncme becomes pvfIncomeThisMonth, nOTt becomes pvfIncomeTimesheetCount, and isH becomes combinesMonthPvfIncome. That last name makes clear the flag also requires the bi-monthly schedule. The xxx and yyy pairs are the month's PVF and what remains after the amount already paid, and I name the employee and employer versions separately. In the Method2 tax-on-tax path, xx9 is the remaining recurring tax-on-tax cover before it is spread over WorkingMonth, so remainingRecurringTaxOnTax fits. investigareTaxableAmount is the annual taxable amount minus non-recurring earnings plus the non-recurring cover, times the fixed rate in the fixed-rate branch, and I name it for that.

I considered also swapping the literal 100s, such as the one in the second-half SSF projection, for percentDivisor. I prefer to keep this a pure rename that can be checked line by line, so the literals stay. Logic fixes are out of scope too. Some behaviour looks questionable, for example how the cap check interacts with hasEarlierSsfIncome, but the existing comments already describe it, and changing it would change results.

Scoping needs care. tempSsf already appears in both the employee and employer SSF branches, in separate blocks. The new PVF names live in separate blocks as well, and the taxable-amount name is declared once in each branch of the fixed-rate condition, so no name clashes. I still need to check that none of the new names shadow a member of the class. Comments that name the old identifiers have to be reworded: the note that the check passes whenever isHas is true, and the two notes explaining ssfIfOverTheMaxDefaultRate as the divisor. Related helpers elsewhere get the same kind of cleanup, for example grossUp, divisor and donationLimitPercent, so the models read consistently.

Because nothing should change in behaviour, tests should pin the outputs, not the structure. Useful cases are a monthly-rate bi-monthly first half with no salary paid yet, which drives paidSalary, the second-half SSF projection and the halved recurring tax, and a timesheet with an earlier SSF-income timesheet in the same month, which drives ceiling rounding and the cap. PVF tests should cover bi-monthly with earlier PVF income, both with and without round-off, and the Method2 fixed-rate tax-on-tax case. Each test should assert SSF, SSFEmployer, AnnualSSF, PVF, EmployerPVF, AnnualPVF and TaxOnTax against values captured before the rename.